The e-bill formats now use the names LEDES1998B, LEDES1998BI and LSS in place of LEDES_1998B, LEDES_98BI and LSS_4_1_3. Each stored e-bill template must still get the right processor for its format, so exports keep working and no format silently goes unprocessed.

Right now the factory switches on ebillSetting.Format. LEDES_1998B maps to Ledes1998BProcessor, LEDES_98BI to Ledes98BIProcessor and LSS_4_1_3 to LssProcessor. Any other value falls to the default and returns null. Once EBillFormats uses the new member names, these case labels no longer compile, so they have to follow the rename. I only change the labels. The processor classes keep their names and constructors, and InitializeSettings is still called on the new processor. Renaming Ledes98BIProcessor to match LEDES1998BI is tempting, but it is not needed and would spread the change further.

The risk is the null default. If any format is left out of the switch, that template gets no processor and nothing fails loudly. I also need to check how EBillSetting.Format is persisted. If templates are stored by enum name rather than by number, old stored values may no longer parse and may need migrating. A test should check that each of the three formats yields its processor type, already initialized with the setting, and that an unmapped value still returns null.